Qobuz tracks built from API content never pick up their preview and hi-res flags, so both always read as false even when the service reports them. The name taken from a track's performers string is wrong when several credits come before the main artist: it starts after the first " - " separator, so earlier performers leak into it. Artist containers made through the normal container path also lose their extra parameters, such as "artistInfo", so their pins never get the right request, and without those parameters pin setup throws. All three should behave correctly.

Where the track is built from `content`, the initializer copies sampling rate, favourited time, streamable and streamable-at, but not `content.Previewable` or `content.Hires`. The track type probably already has `Previewable` and `HiRes`, so they just stay at their defaults. I will fill them the same way as `AllowStreaming`, falling back to `default(bool)` when the value is null. For the performers string, the code takes the text before the main artist's index and looks for " - " with `IndexOf`. That finds the first separator, so with several "name, role - " groups before the main artist the slice covers all of them after the first. The segment I want is the one right before the main artist, so `LastIndexOf` is the fix. The +3 offset and the fallback to index zero when there is no separator stay the same, and the comment should say "the last".

In `CreateContainer`, `additionalParams` is in scope but is not passed to `ConfigureContainerPins`. On artist folders that reaches `ConfigureArtistPins`, where `addtionalParams.ContainsKey` throws on null. I will pass the dictionary through. I will also guard with `?.ContainsKey("artistInfo") == true`, because other callers can still pass null. Catching the exception higher up, or always making an empty dictionary, would hide the data loss. With the guard, null means no request is added, and the comment should say that instead of saying it throws.

Tests should cover: content with previewable and hires set to true, null and false giving the matching track flags; a performers string with two or more credits before the main artist giving only the name just before it; a string with no separator still starting at index zero; an artist container with "artistInfo" getting its pins configured; and a null parameter dictionary not throwing.